After stones land and settle on the 4x4 board, the physics simulation keeps processing them every frame. This wastes CPU and can leave resting stones jittering slightly. Stones at rest should stay still and cost nothing. Separately, the gameplay screen should be usable from outside its assembly, for example from tests or other projects.

The GameplayScreen constructor creates a new PhysicsSystem and hands it to StageCreate. It takes the system's defaults, so every body probably stays active for the whole game. Stones pile up column by column as the game goes on, so more and more idle bodies get simulated each frame, and resting stacks can creep. The physics system already has a freezing option that puts bodies to sleep once they come to rest. Turning it on right after construction, before the stage and stones are built, is the smallest fix. I prefer it to removing or pinning stones by hand once they land. One thing to check is that a newly dropped stone striking a frozen stack wakes the bodies it touches. Otherwise stones could hang in the air.

The class is currently internal, and I'm making it public so code outside the assembly can construct it. If GameScreen or any constructor parameter type is less accessible than public, that has to change too. A test should check that stones stacked in one column come to rest at their expected heights. It should also check that a later drop onto a frozen stack still lands correctly, which matters for hantei's four-in-a-row detection.